Speed handling has bugs. Braking or crashing while the car moves below its minimum speed pushes it up to that minimum instead of keeping it where it is. A second cross-car speed-up gets cut short when the first one's timer runs out. In police mode, reaching a new level shows no level title. The driving and police tests should cover all of these.

In CarControl, both the brake step and the crash penalty clamp with Mathf.Max against minSpeed. When the current speed is already below minSpeed, that clamp raises it, so pressing BRAKE or being hit makes a slow car faster. The fix is to use the lower of the current speed and minSpeed as the floor. SetCrossCarSpeedUp starts a coroutine that simply clears isCrossCarSpeedUp, so overlapping boosts end at the first timeout. Counting active boosts, and clearing the flag only when the count returns to zero, is simpler than cancelling and restarting coroutines. When PoliceControl raises lv after its 30-second wait, it should also show the level title.

In DriveWithGasBrakeAndTilt, I record the starting speed and hold BRAKE. The speed should stay between 0 and that value plus 1, including after a spawned car hits us (hp 80). Then two 3-second boosts 2 seconds apart: the flag is still true 4 seconds in and false about 1.1 seconds later. The police level test should check that LevelTitle reads "LEVEL 2".